Listing a PMG model's bones gives no useful information today. The CLI prints only "Bone 0", "Bone 1" and so on, because the bone records are never read. I want each bone's real name from the file shown in that listing. That would let users see which skeleton a model uses and match bones to parts and animations. It should work for both the 0x13 and the later header layouts.

At the moment ReadHeader jumps directly to offset 64 for v13 and 76 otherwise, skipping the bones offset that sits just before the parts offset. ReadBones has no reader and adds empty Bone objects, one per NoBones, so the only thing anyone can show is an index. The bones offset is at 60 (v13) or 72, immediately before PartsOffset. So I can start reading four bytes earlier, store the value in a new BonesOffset header field, and then read the rest of the header in the same order. ReadBones then gets the BinaryReader. For bone i it seeks to BonesOffset + i * 200, the record size that is already documented, and decodes the leading 64-bit token with DecodeCRC, the same way other names in this file are decoded. I am not decoding the rest of the 200-byte record yet. A name is all the listing needs, and guessing at transforms would be risky. Seeking to an absolute position per record also matches how this class reads every other section and avoids any drift.

Bone gets a Name field, and the CLI bone listing prints pmg.Bones[i].Name in place of the placeholder. The test fixture currently declares zero bones and points the bones offset at the parts section. It needs a real bones block of two 200-byte records placed before parts, with a bone count of 2. The test should check the count for both versions. It should also check the decoded bone names, since that is what actually confirms the offset and stride are right.